Two behaviours of the pocket setup tool have no automated coverage. When the chosen configuration is a local database running in Host mode, the server address list should offer this computer's own network addresses and never the loopback address, because a terminal cannot reach 127.0.0.1. When the terminal lacks the required .NET Compact Framework resources, they should be installed, and once a suitable framework is registered only the remaining resources should follow, including System.SR.dll in the app folder. I want tests that pin both behaviours so regressions show up.

The setup form already decides which server addresses to offer in FillAdressBox and installs framework pieces through InstallNetResources, but nothing in the test class checks either. Existing tests cover reading client settings from config and resolving the remote app path on an emulated terminal, so the harness already has Terminal(), Call, Field and the stubs folder. I only need to add tests; the production code stays as it is.

For the address list, the case that matters is a configuration backed by a local folder whose AppInstanceSettings declares Mode Host. I write that settings file into the Database folder, register an app instance with id "pocket-test" through AppsManager and save it, then build MainForm in Mode.AppId for that id. The combo of configurations is private, so I reach chooseConfigComboBox by reflection, add a ConfigItem with ConfigSource.Folder pointing at Database and the instance id, select it, and invoke FillAdressBox with a null argument. Then I read the items of msServerIpBox. The expected list is NetworkAdapter.GetNetworkAdapters(true) addresses, minus anything starting with "127.", de-duplicated, in the same order. Comparing the whole sequence, not just membership, pins both filtering and ordering; an explicit DoesNotContain on 127.0.0.1 makes the loopback intent readable when the machine has only loopback. That needs the Alnotor.Infrastructure namespace imported for NetworkAdapter.

Registering an app instance touches shared state, so cleanup has to run even if assertions fail: a finally block reloads instances with GetAppInstances(true), removes the "pocket-test" entry and saves again. Otherwise later runs or other tests would see a stale instance.

For the framework install, I use the emulated terminal and call InstallNetResources with the test base directory and the stub CEAPPMGR.EXE. On a bare terminal it should return 2. Then I create the Software\Microsoft\.NETCompactFramework key on the device and set value 3.5.7283.0, choose index 2 in versionBox, and call again; now it should return 1, and System.SR.dll should exist under \Application\MobileSMARTS. The counts probably reflect how many packages get pushed, so the drop from 2 to 1 shows the registered framework is recognised and skipped while the string resources still go over.

The edge worth watching is that the version box selection must be set before the second call, since the required framework version likely derives from it; I also rely on the stub app manager so no real CAB installation runs. The tests should pin the exact return counts and the presence of the dll rather than internal calls.